Three test classes each open the program's encrypted local database with their own copy of the same setup code, and the copies have drifted apart in details. I want one shared way for tests to open that database, so they all behave the same and future tests can just reuse it.

Today PortalImagesSyncTests.Local, RomTests.SetLocalSetting and SessionTests.AgeLocalDetails each do the same work. They read tc_local_db_key from securestorage.json in app.DataDir, build a connection string to TC.data in app.ProgramDir with cipher=sqlcipher&legacy=4, and open it. The copies differ. RomTests leaves out Pooling = false. SessionTests calls SQLitePCL.Batteries_V2.Init instead of setting the SQLite3Provider_sqlite3mc provider, which probably means it depends on whatever provider is set up by default. Those differences look accidental, and they are exactly what drifting copies produce.

AppSession already owns DataDir and ProgramDir, so I'll put an OpenLocalDb method there. It sets the sqlite3mc provider, turns pooling off so the file handle is freed on dispose, and returns an already-opened SqliteConnection that the caller disposes. I'll write out the Microsoft.Data.Sqlite types with their full names, so AppSession needs no new using directive. Each helper then shrinks to a using var. The existing tests that use these three helpers should still pass unchanged. In particular, RomTests now gets non-pooled connections, and SessionTests now uses the explicit provider.